The new-geometry capture command declares its kind with the generic stacking value, so neither its attribute nor its constructor says what it actually is. It should be labelled as a capture command in both places, and its stacking behaviour must stay exactly the same.

Right now CommandNewGeometry sets StackMany in two places: the Command attribute next to its id, and base.CommandType in the constructor. A reader sees the stacking mechanics but not that this is a digitising, capture-style command. The enum now has descriptive aliases, and Capture is defined as equal to StackMany. So I can replace both occurrences without changing the underlying value, and any switch or comparison against StackMany still matches. I will change both places together, because if only one of them changes, the attribute and the runtime value stop reading the same even though they compare equal.

One thing to check is anything that turns the value into text, such as Enum.ToString or GetName used for logging or configuration. With aliases sharing a value, the name that comes back is not well defined. A test should confirm that the attribute's type and the instance's CommandType both equal StackMany, and that the command still stacks over the current tool.